Commands triggered on the panel never reach the KNX bus: the send-action entry points accept a command and a device id and then do nothing, for both normal and trivial commands. After the ETS plug-in restarts the panel, the command queues also have to work again. Separately, when the archived user-settings backup is missing at startup, the file written back under the setup folder does not carry the name that the startup check looks for, so the backup is rewritten on every start. The default USB image folder should also be a fully resolved path.

Com_SendAction and Com_SendActionTrivial have empty bodies, so every caller's command is silently dropped. I intend Com_SendAction to honour its synchronous flag. When it is set, I call TranscoderKNX.theUniqueInstance.AR_GraphDeviceCmd with the device id, the data point name and the value. The caller then blocks until the transcoder has handled it. Otherwise I hand a fresh CommandDescriptor, built from DpName, DpType, Name and Value, to _queueKNX with the device id. The copy is probably there so that a caller reusing its descriptor does not change a command that is still queued. Com_SendActionTrivial puts the command on _queueKNXTrivial as it is.

The restart path is the one that sets the setup, USB and custom-image directories and then calls Initialize with InitializationMode.AppStart. A disposed QueueManager cannot be started again. So before Initialize I dispose both queues and replace them: _queueKNX with a default QueueManager, and _queueKNXTrivial with QueueManager(100, true), whose arguments I keep as they are. Resetting the queues in place would depend on internals I would still need to check. Commands queued just before the restart are probably lost, which fits a panel that is starting over.

The backup code checks for UserSettingsFileArchName but creates UserSettingsFileBinExtractName. The check therefore never passes and the file is rewritten each time, so I create the archive under the name that is checked. The fallback _usbDirectory goes through Path.GetFullPath so that it matches the form of the other resolved paths. Tests should cover four things. A synchronous send reaches the transcoder with the right id, name and value. An asynchronous send and a trivial send each land on their own queue. Both queues still accept work after a restart. A missing archive is recreated under the checked name.